When a character's route leaves a room with several doors, the choice of exit door is often wrong, or the path search can fail, because the door choice does not rank doors by the route that continues outside each one. The room should be left by the door whose outside tile gives the best onward route, by turns and steps. Otherwise movement looks wasteful and can break.

In the loop over a room's door tiles, I take each door tile, step through its dirDoor with MainForm.movePoint to reach the tile just outside, and read that tile's cShortestPath entry. But the candidate is weighed (turns times three plus steps) against the cShortestPath entry of ptTileOfBestDoor itself, the door tile inside the room, not the tile outside the current best door. The two sides measure different things. The inside tile's entry probably doesn't reflect the onward route, and if it is null the member access throws. That comparison is the cause.

The fix is to compare like with like. I compute ptBestNeighbor from ptTileOfBestDoor and its dirDoor the same way, and compare against that tile's score. If the best neighbour has no entry yet, any candidate with a path should win, so a null check comes first and short-circuits the comparison. The existing null check on the candidate's neighbour stays, and the weighting stays. I still need to check what ptTileOfBestDoor starts as, since it must index a door tile for dirDoor to mean anything. A test should use a room with two doors where the outside tiles have different costs and confirm the cheaper exit is picked, plus a case where the first door's outside tile has no path.